The accounts view code is hard to read and maintain. Local variables in the cell-drawing handler, the agent-settings gathering and the ESE-only action loop have names like flag1, num1, obj1, num5, ill and wasteOhNotTwo. These names say nothing about the tree-model columns they hold. The exception thrown when the user cancels agent initialisation also has an unclear, misspelled-looking class name, and it is caught and referenced in several places. Please give these meaningful names throughout. Behaviour, colours, dialogs and column indices must stay exactly as they are today.

The cell data function in the accounts view reads several columns out of the model row into locals. Column 2 is a bool that picks the normal or insensitive text colour. Column 14 is the last backup date. Column 10 is a long byte count compared against column 1 multiplied by 1024 twice, so column 1 is a limit in megabytes. Column 22 is a float compared with accLimitWarning. Column 33 is a uint used for the alternating grid-line colour. Today these land in variables called boolean, obj1, num1, obj2, num3 and num2. flag2 records whether any warning colour was applied, and only if it was not does the code apply the sorted-column or grid-line background. flag1 marks the totals row, and it is checked again at the end to force white text. Someone reading this has to keep the column map in their head. I want to name each local after what it holds: enabled, lastBackup, usedBytes, limitMb, usagePercent, rowNumber, highlighted, isTotalsRow and sortColumn.

The same problem shows up elsewhere in this file. The int array read from column 9 and passed to GetUserAccountStockName is called numArray, so I will call it licences. The StringCollection of plugin names built from currAgentLicences is called ill, so it becomes pluginNames. In the loop that calls an endpoint on each selected client, wasteOhNotTwo is the guard that makes the "only available on ESE clients" dialog appear once per run. The name is unclear, so I will call it eseOnlyNoticeShown.

The larger piece is the exception class InitCancgarroViaception. It derives from AgentException, and AgentModel and the account-mismatch check in ShowInfo throw it with the message "Cancelled". Its name is unclear and does not read as "the user cancelled initialisation". I am renaming it to InitCancelledException. Because it is a public type, a local rename is not enough. I have to update the class definition and its three constructors, both throw sites, and the catch in this file around InitBackupPanel, where a cancel breaks out. I also have to update the catch around GatherCurrentAgentInfo in the other accounts view file, and the `is` checks in the backup agents init retry loop that rethrow and then return on cancel. The doc comments that mention the old name need updating too. Any remaining reference elsewhere would fail to compile, which makes stray uses easy to find. I still need to search for string references such as logging or reflection, which the compiler would not catch.

I am deliberately keeping this to renames. num5 is an int set to 0 or 1 and then tested against 0. Turning it into a bool, or folding the condition into the if, would be tidier. But a pure rename is easier to review and cannot change behaviour, so backupOverdue stays an int. The explicit object casts and the long arithmetic on the limit also stay as they are.

The edge cases are about keeping semantics intact. The order of the three warning checks matters: over-limit wins over backup-overdue, which wins over the usage warning, because each one overwrites CellBackground. highlighted must still be set in all three places. The null check on lastBackup has to stay ahead of the DateTime cast. The totals-row variable is read in two places, so both have to use the new name. The catch in InitBackupPanel still names its exception variable ex without using it, and that stays as is.

For verification, the project should build with no leftover references to the old exception name. A test should confirm that cancelling the account-mismatch prompt still ends the refresh and the init retry loop quietly instead of showing an error. Row colouring should be unchanged for an over-limit row, a stale-backup row, a high-usage row, an ordinary odd or even row and the totals row. With several non-ESE clients selected, the ESE-only notice should still appear once.